Contour analysis sometimes works on stale settings. If I change a value in the contour settings textboxes and start the analysis, the decision to reuse the cached contours is made against the old values. Toggling Force Convexity only redraws the table, and the best-matching templates stay as they were. The minimum form factor is also not carried over with the other contour parameters. I want every run to reflect exactly what is on screen, so that results can be trusted without re-running the whole segmentation.

Today contoursStartAnalyzing picks the segmentation method from the menu and then decides whether the cached contours can be reused. It never reads the textboxes first, so that comparison uses whatever Config held from an earlier run. I will read the textbox values at the very top so the cache check sees the current numbers. In the block that copies the contour parameters from Segmentation into Config, ContourFormFactorMin is missing while its siblings such as ContourCompactnessMatchMin are copied. That means a reused run can quietly carry a different form-factor threshold. Adding that one assignment fixes it.

When only Force Convexity changes, the code resets the flag, stores the checkbox state and calls repopulateContourDataGridviewDueToQualityParameters. Convexity affects which template counts as the best match, though, so refreshing the display is not enough. I will call DataHandling.recalculateContourMatches on contourDataList and templateDataList, with progressBarContours, before the grid is repopulated. Recomputing the matches is much cheaper than re-segmenting, and that is why the cache is still worth keeping.

The fresh-analysis branch disables the controls itself, builds a list of DataHandling.ContourData and starts each worker in backgroundWorkersContourAnalysing. The controls are re-enabled somewhere else. I am moving it to a list of ContourDataItem and a single doContourAnalysis(true) call that locks the controls, runs the analysis and re-enables them. I still need to check that the other users of contourDataList and the worker handlers match the new element type. Tests should confirm three things: an edited textbox value forces a fresh analysis, toggling convexity changes the best matches, and the form-factor minimum survives a reused run.